The page context menu's "Nach links drehen" and "Nach rechts drehen" entries do not give a quarter turn the way the other rotate commands do. Moving a block of pages up or down should also go through the session's real page-move operation. Both are everyday page tools and should behave the same in every menu.

The menu builder passes -1 and 1 to RotateTargets. The other rotate entries elsewhere pass -90 and 90, for example "Links drehen" and "Rechts drehen" in the other menu. So RotateTargets takes degrees, and this menu asks for a one-degree step. That is either ignored or invalid as a page rotation. I fix it by passing -90 and 90, not by changing what RotateTargets means. The other callers already agree on degrees.

The move-block code works out dest as first - 1 when moving up and last + 2 when moving down. The comment's example, a block at indices 1–2 in 5 pages giving 4, stays correct. Only the session call changes: it becomes MoveWholePages, which is probably the session's operation for moving whole pages. I should check that it reads the destination the same way, as an insertion slot before removal. Across the other files, several calls and enum names are being brought in line with what Viewer and the signature status actually provide.

A test should pin down two things. A right rotate from this menu turns the page by exactly 90°. Moving the last block down, or the first block up, lands where the comment describes.